Calling ToString on any of the JSON wrapper model types fails today, because the base implementation reads the Schemes property, and that property throws NotSupportedException. Logging, debugger views and string interpolation should work on these wrappers and return the wrapped JSON text.

The wrapper classes keep a private _jsonString and expose it through GetJson. Every typed member, Schemes included, throws NotSupportedException. The comment on Schemes says this breaks the inherited Equals, GetHashCode and ToString, as well as reflection-based serialization. Of those, ToString is the one that random code hits without warning: a log statement or an interpolated message that happens to include a wrapper blows up. The inherited ToString presumably walks the properties, so it reaches Schemes and throws. Another option is to make the base ToString skip throwing members. That would mean reworking every generated model just to serve the wrappers, so I will add a ToString override on each wrapper that returns _jsonString, the same value GetJson returns.

This has to be repeated in every wrapper class, not only this one, because each inherits its own model's ToString. Each class's summary doc, which lists the usable members, also needs ToString added. In this file, the Schemes comment should stop listing ToString among the broken members. A test should check that ToString returns exactly the string the wrapper was built with and does not throw. It should also check that string interpolation of a wrapper yields the same JSON.